The MainWindow partial class no longer builds cleanly. Tool output values are display strings such as "201.6", but the sketch variant check still treats them as numbers. Its unused namespace imports are also now stale. Nothing outside the window can switch the wall/rebar tool sketch between its plain, "rebar" and "moment" drawings. The window should compile, read numeric outputs correctly, and let callers choose the sketch variant.

The metric lookup in SketchVariantTest returns the Value of the first entry in _toolOutputDto.Values whose key matches, as a double?. The values are now strings, so that no longer type-checks. The fix is to parse them with double.TryParse using NumberStyles.Float and the invariant culture. A missing key or a text that does not parse both give null, which keeps the existing "no value" meaning for callers. This needs System.Globalization in scope for that file, which probably has to be checked. I follow the same pattern as the new TryToolOutputMetric helper and the token-cursor Value method so all three read values the same way. I could reuse the helper directly, since it is static and takes the dto as an argument, so this nested class can pass it owner's dto. Invariant culture matters because values like "201.6" must not be misread on comma-decimal systems.

Several using directives (Checker, Mcp, Models, Readers, ToolApps, Wizards) are probably no longer needed here and can go. I also add an internal SetToolSketchVariant that stores _toolSketchVariant and calls ApplyToolSketchVariant, so tests or other code can drive the variants. A test should check that "201.6" parses, that junk or a missing key gives null, and that each variant renders.